Several lookup methods in this class use local variable names with leftover numeric suffixes, such as innerPath2, templates_list1 and item_cats_names_list1. No innerPath or templates_list exists alongside them, so the digits suggest versions or siblings that are not there. Readers have to stop and check whether another variable is in play. I want these locals to have plain names that say what they hold, matching the same cleanup going on in neighbouring files. Behaviour must stay exactly the same, because these methods resolve templates, properties and item categories from request paths.

The template lookup, the properties lookup and the item-category lookup all follow one pattern. Each takes the incoming path, removes a fixed-length prefix (templatesPathLength, propsPathLength or itemCategoriesPathLength), trims spaces and slashes, returns null if the result is null, and then, in the first two, splits on '/' into segments. The trimmed remainder is held in a local called innerPath2 in every case, and there is no innerPath for it to differ from. The template branch also stores its query result in templates_list1, and the item-category method stores its result in item_cats_names_list1. Nothing in those scopes has the same name without the digit, so the suffixes carry no meaning. They only make a reader look for a variable that does not exist.

The fix is a rename and nothing more. innerPath2 becomes innerPath in all three methods, templates_list1 becomes templates_list, and item_cats_names_list1 becomes item_cats_names_list. I considered going further and giving the path variable a more descriptive name, or pulling the shared strip-trim-split steps into a helper. A helper would change the structure of three methods at once, though, and the goal here is only readability. innerPath is already the obvious base name, and the same plain-name cleanup is happening in the neighbouring files, where resultList2, sql3, item0, parentPath2 and result1 get descriptive names. Keeping this to renames keeps the change easy to review.

Every use has to move with its declaration: the Trim reassignment, the null check, the Split call, and the FirstOrDefault calls on the two result lists. Each of these names is local to its own method, so nothing outside the methods refers to them. The compiler will catch any use I miss. The new names also don't collide with parameters or fields in those scopes; the build will confirm that. The null check after Trim looks unusual, but I keep it exactly as written, because altering any condition here would make this more than a rename.

There is no new behaviour to pin down with a test. What matters is that existing behaviour is unchanged. If tests already cover these lookups, they should pass untouched. Those are: a single-segment template path that returns the template matching the file name, a property path that splits into segments, and an item-category path that returns the first match for the decoded name. A clean build with no new warnings, plus those tests, is enough to confirm the rename is purely cosmetic.